Surface materials should list their mode, fill and wire as available, editable properties with localized names, the same for every space. Today no material offers any such property. Because the material base is generic over the space, these definitions cannot be declared once and shared.

Right now every material derives from the abstract generic `Material<V>`, which implements `IMaterial<V>` and declares an abstract `MeshParameters`. Curve and surface materials override it with narrower return types, and point and text materials return null. A static property definition in a generic class exists once per closed type, so `SurfaceMaterial<V>` cannot own one shared Mode, Fill or Wire definition. I will make `Material` non-generic, keeping `AvailableProperties`, `Serialize`, `Equals`, `CloneWith` and the nested `Activator`. I will add a non-generic abstract surface base that holds the three definitions and appends them to `AvailableProperties`.

Each concrete material then implements `IMaterial<V>` itself, with `IMaterial<V>.MeshParameters` implemented explicitly. Curve and surface keep their typed public `MeshParameters`, and point and text return null. Every nested `Activator` now derives from `Material.Activator`. `Equals` still checks `GetType()`, so materials of different types or spaces stay unequal. The resources need Fill, SurfaceMode and Wire strings. Tests should check that a surface material's `AvailableProperties` includes the three definitions. They should check that the interface and typed `MeshParameters` agree, and that serialization through the activators round-trips.